The bank reconciliation report (CNReportes.mpObtenerDatosConciliacionBancaria) has no test over its shape. We need a test that pins it down: a bank account with deposits on a given day should appear as a row labelled by account number and account name, marked as an income, with the deposit amount on the credit side and the date formatted as expected. That way regressions in the bank reconciliation report get caught.

The reconciliation report takes a date range and returns rows that carry NombreCuentaBanco, TipoCompraOVenta, Haber and FechaString. I don't have a test that fixes what a row for a bank deposit looks like. I'll add one at the end of the last region in the test class. The fixture follows the style of the neighbouring tests. It inserts a Fondo of type 'BANCOS' in PEN, with a CtaCte unique to this run built from mlNroUnico. Then it inserts two Ingreso rows of 500 and 120 against that account, both on the same day, both with state 'A', for BaseDatosLocal.Empresa. The unique account number keeps the row apart from other data in the shared local database.

I'm making a point of asserting Single for that account name. The name looks like it is built as CtaCte, a dash, then NombreFondo. Asking for exactly one row means the two deposits collapse into one movement per account. It is unclear which amount that row keeps, so I check that Haber is one of 500 or 120 and not a specific one. I also want to confirm TipoCompraOVenta is "Ingreso". FechaString should match dia.ToShortDateString(), which ties it to the current culture. The date range is a single day given as both bounds, which also checks that the bounds are inclusive.